The battle window cannot load its data or pictures when the program runs somewhere other than Windows, for example under a test run on Linux. It builds the path to the character INI file and to the zodiac icons in the generators folder with backslashes. Those paths only work with Windows path rules. The same happens in the other game windows that load icons, pictures or the character INI file. Opening the battle from the main window should work on any platform, and each player's and opponent's sign should show with its icon, so that the games can be played and checked automatically.

In KampfFenster_Load the form sets Ini.Pfad to the application directory plus "\data\charaktere.ini". For each of up to three signs on each side, it loads a PictureBox image from the application directory plus "\generatoren\" plus the sign name plus ".ico". The player's signs go into PictureBox1–3. The opponent's go into PictureBox6, 5 and 4, in that order. On a system where the separator is "/", the backslash is just part of the file name. Image.FromFile then fails, and probably the INI read finds nothing, so every element and sign lookup comes back empty.

The smallest fix is to write the literal separators as forward slashes in every string that is joined onto My.Application.Info.DirectoryPath. Windows accepts "/" in these APIs, so nothing changes there. I could switch to Path.Combine, but these calls are all the same simple joins. Only the separator is wrong, and keeping the join in the same shape leaves the code readable and the edit easy to check. The same change goes into SchätzenFenster, ZusammensteckenFenster and SchnappFenster, which build the same kinds of paths. The other windows still need a look for anything that joins a path with a backslash.

Edge cases: the sign names used in the file names have to match the real file names exactly, including case. Case matters on Linux and not on Windows. I should confirm the .ico and .emf files in the folders are spelled the same way the code builds them. The INI class also has to accept the forward-slash path; it is worth checking that it does not change the path itself.

A test should open the battle from the main window for a known player and sign, such as Widder. It should read the element of each PictureBox Tag from the INI file and check that the player's three come out as Feuer. It should check that the opponent's three share one element, and that it is neither Feuer nor empty. Then it should click all three of the player's pictures and check that three rounds were played, that the win marker in Tag matches the points comparison, and that the main window's points match the result.